The start-slot popup controller for Slot 340 leaks cancellation resources. Every read of its linked cancellation token creates a new linked token source that is never disposed, so these sources pile up during a session. The controller should keep one linked source for its whole lifetime and release it when the controller is disposed.

Right now `LinkedToken` is an expression-bodied property. Each access calls `CancellationTokenSource.CreateLinkedTokenSource` on the stage's `StageCancellationToken` and `_cancellationTokenSource.Token`, then returns only `.Token`. The linked source is dropped right away and never disposed. A linked source registers callbacks on both parent tokens, so every access probably leaves a registration behind that lasts until a parent is cancelled or disposed. I want one linked source per controller.

I'll store it in a `_linkedTokenSource` field and create it lazily on first access with the null-coalescing operator and an inner assignment. `OnInitializeAsync` and other paths may read the token, so building it in the constructor would tie it to a `CurrentStage` that could still change before first use. In `OnDispose` I'll dispose the field with a null check, since the token may never have been read. I'll do this after `base.OnDispose()`, which may still cancel `_cancellationTokenSource` while the linked source is alive. One edge case: if `CurrentStage` changes during the controller's life, the cached link keeps the first stage's token. That probably matches the controller's lifetime, but it is worth a check. A test should confirm that repeated reads return the same token and that it still cancels when either parent cancels.